The "show usage" help preference is read with the raw key string "ShowUsage", and that literal is typed out at each place that checks it, including the song screen and the downloaded-songs screen. If the key ever changes or gets mistyped in one spot, the help dialog will quietly stop following the setting there. I want every reader of this preference to use the same key as the settings screen that writes it. While in this code, the song screen also has some redundant locals worth tidying up. Behavior should stay the same.

Right now the song screen's setup does `PlayerPrefs.GetInt("ShowUsage", 1) == 1` into a local bool and then branches on it to open the usage help dialog. The downloaded-songs screen repeats the same pattern with its own literal. Nothing connects those strings to the key the settings screen uses when it saves the toggle. So the link between writer and readers is only a convention, and it breaks silently. The fix is to expose the key as a name on ScreenSettings, called PrefNameShowUsage, and read through it everywhere. I'm putting it on ScreenSettings rather than ScreenBase because that screen owns the setting. The default of 1, meaning show help, stays the same. The settings screen's own read and write still need checking so they use the same name, along with any other callers.

Since I'm in this file, I'll clean up a few things. DoLoadCurrentSongData copies karaId into a local `kr` and uses that for the notice format and for SongSectionGetByKaraokeId. The copy adds nothing, so I'll use karaId directly. SetSelectedSongIds stores GetSelectedToPlayKaraokeID(false) in `songId` only to assign it to StaticConfig.CurKaraokeID, so that can be inlined. None of this changes the order of evaluation or the arguments passed.

For testing, I want to pin down four things. With the preference unset, the help dialog appears and isShowingDialogUsage becomes true. With it set to 0, the dialog is skipped. A value saved from the settings screen is honored by both song screens. A missing song should still produce the RecordDataNotExist notice formatted with the requested id.